Database setup swallows every failure from creating the SQL CE database file, assuming it means the file already exists. If the file is missing, locked or corrupt, setup carries on silently and the schema steps fail later for unclear reasons. Setup should stop with a real error when the existing database cannot be opened.

Right now the setup builds a SqlCeEngine from PublicVars.PublicConnectionString and calls CreateDatabase inside a try with an empty catch. The comment says the throw is expected when the file already exists, so keeping the existing database is intended. But the catch takes any Exception, so a bad path, a locked file or a corrupt database all look like "already exists." The run then moves to the schema steps, and since each of those ignores its own failures, nothing clear ever surfaces.

Catching only the "file exists" case would mean matching on specific SqlCe error details, which I'd rather not rely on. So inside the catch I open a SqlCeConnection with the same connection string, in a using block, and close it again. A healthy existing file opens and the run continues as before. Anything else throws from Open and leaves the setup with a real exception. Tests should check that an existing valid database survives a rerun, and that a corrupt or unreadable file makes setup throw instead of going on quietly.